Several methods in the EHLLAPI wrapper store values in local variables named `zero`, even when the variable is not zero and is not used as one. Sometimes it holds the return code that the native `hllapi` call writes back and the method then returns. Sometimes it holds a data length, and in two places it is set to 17. Anyone reading these methods has to work out each argument's meaning from its position. I want each variable named for the `hllapi` argument slot it fills, so the code reads correctly. Behaviour must not change.

Every wrapper method here builds four locals and passes them to `NativeMethods.hllapi`: the function number, a data string or buffer, a length, and a return code. The name `zero` appears in two of those slots. In the methods for function ids 18, 12, 11, 21 and 4, `zero` sits in the fourth slot, is set to 0 before the call, and is returned afterwards. So it carries the return code. `QuerySessionStatus` (22), the presentation-space copy (5) and the cursor query (7) also pass `zero` fourth, but return the buffer or the position instead. The cursor query already has the comment "return code" on its `zero`, which confirms the slot's meaning.

The other use is the third slot. In the method for function 40, `zero` is the length argument, while the computed `position` goes in the fourth slot and is returned. In the methods for functions 104 and 103, a variable named `zero` is set to 17 and passed as the length, while `rCode` and `queryCode` respectively take the fourth slot. A variable named `zero` that holds 17 shows most plainly that the name is wrong.

I'll name each variable by its slot, not by its starting value. Fourth-slot return codes become `rCode`, which matches the name already used in the 104 method. Third-slot values become `length`, which matches the name the reset and reserve style methods already use for that slot. I'll leave `position` in the cursor query and in the function 40 method alone. In both places it is the value the caller wants, so a generic name would hide that. I'll also leave `queryCode` in the 103 method as it is. Renaming it isn't needed to remove `zero`, and I'd rather keep the change narrow.

Collisions need care. The 104 and 103 methods already declare an `rCode` or `queryCode`, so their `zero` has to become `length`, not `rCode`. Otherwise the code would not compile, or two slots would merge into one variable. Each method also needs its own check that nothing named `length` or `rCode` is already in scope. The 18 method already has `length` as a parameter and declares `castLength` for the third slot, so its `zero` can safely become `rCode`. The trailing whitespace after `int zero = 0;` in the copy method is incidental; I'll keep the line as it is apart from the name.

The renamed variables are locals. Every initial value stays as it is, 0 or 17, and so do every argument position and return expression, so there is no behavioural change and no caller has to change. Other files that use the same `zero` habit for `hllapi` calls probably should get the same cleanup, but that needs a separate look. I won't assume other files use the pattern.

Testing the native call directly is awkward, since it needs a live emulator session. What should be pinned down is that each method still passes the same values in the same argument order and returns the same variable: the return code for the status-returning methods, the buffer for the copy and status query, and the position for the cursor methods. If the project wraps `hllapi` behind something mockable, a test could record the four arguments for functions 104 and 103 and assert that the length is 17. Otherwise a careful build and review is enough.